The calendar now needs a real "free time" activity, so that idle stretches of a day can be handled like ordinary tasks. Setting a whole day to no activity must still clear that day and book nothing, instead of filling it with an all-day task.

Today `SetAllDay` treats `ActivityCode.None` as "nothing booked." If the day doesn't exist and the activity is `None`, it returns early. Otherwise it creates the day if needed, clears it, and for any other activity adds one task of length 11 starting at hour 9. The enum's empty value is being renamed to `Idle`, because `CalendarDay.GetIdleHours` now builds `CalendarTask` objects with that code to stand for free slots. So both comparisons here have to follow the rename.

I considered keeping `None` and adding a separate `Idle` member. That would leave two meanings of "nothing booked." A caller passing `Idle` to `SetAllDay` would then get an 11-hour idle task instead of a cleared day, so one value is cleaner.

Every other use of `None` in the project still needs a look. Saved games probably keep the enum by its numeric value, which is worth checking too.

A test should cover three cases:
- `Idle` on a missing day creates nothing.
- `Idle` on an existing day leaves it empty.
- Any other activity yields exactly one task at hour 9 with length 11.